The dimension header menu in the OLAP grid has a "Show totals" entry. It flips a totals switch for the whole axis, and that switch also stops the chart from generating totals. Users read this entry as a way to reveal the members above the current level of the dimension they clicked, which the grid already supports. The per-axis totals toggle confuses them and gets into the chart's totals logic. The entry should become "Show parent members": it shows or hides the parent-level members of that dimension only, and its icon should reflect that dimension's state.

Today the third entry of the header menu, stored under the DefaultToolbar_ToggleSubtotals key, is labelled "Show totals". Its icon is chosen from axisDesc.UseTotals. Its callback sends the "totals" action with the axis position. The callback handler's "totals" case flips UseTotals on OlapManager.CurrentOlapReport.AxisDescriptors[axisPosition] and then calls OnDataAxisDimensionsChanged. The chart command code also treats UseTotals as a reason to set generateTotals to false. So this menu entry quietly changes how the chart computes totals for the whole axis.

The handler already has a "showParentMembers" case that flips dim.ShowAllParentLevels on the clicked dimension. That is the behaviour users expect from this menu slot. My plan is to point the existing menu item at the action that already exists, rather than add a new entry or keep both. The callback string keeps the same shape: prefix, axis position, dimension index, action name, and the axis position again after the semicolon. Only the action name changes to "showParentMembers". The icon chooses between SUBTOTALS_ON and SUBTOTALS from dimDesc.ShowAllParentLevels instead of the axis flag. The action is now per dimension, so the icon state has to be per dimension too. I need to confirm that dimDesc in that method refers to the same dimension as dimensionIndex. The resource key DefaultToolbar_ToggleSubtotals stays the same, and only its default text and tooltip change. The key names in this list do not match their texts well (the drill-down entry uses DefaultToolbar_RemoveRow, for example), and it is unclear why. I leave them alone, because GetMenuItemByText looks items up by key.

With the menu no longer writing UseTotals, I remove the "totals" case from the handler. That leaves nothing in the grid that flips the flag. The chart's check on UseTotals is also dropped. Its generateTotals decision then depends only on whether sorting or filtering breaks the hierarchy, or whether a KPI axis is present without includeTotals. If the check stayed, a report saved with UseTotals off would keep losing chart totals, and the UI would offer no way to turn them back on. I still need to look at any other readers or writers of UseTotals, such as serialization or toolbar code, and decide whether the property is now dead.

There are edge cases to consider. If an old client sends a stale "totals" callback, it no longer matches any case, so it probably falls through to the default handling of the switch, and I should check that this is harmless. The canClick logic stays the same, so the entry is enabled under the same conditions as before. Translations keyed to DefaultToolbar_ToggleSubtotals will still show the old "totals" wording in other languages until those resource files are updated. The comment that lists the menu items in order should also say "parent members" instead of "totals".

A test should click the third header-menu entry on a dimension and check that its ShowAllParentLevels flips while the axis descriptor's UseTotals stays unchanged. It should also check that the icon switches between SUBTOTALS and SUBTOTALS_ON to match the dimension's state. On the chart side, a case with UseTotals false on an axis, no sorting or filtering, and no KPI axis should now produce totals.